In the rebirth screen's OK2 handler, the local variable holding the pooled "Prefab/OtherGet" object is named `othget`, an unclear abbreviation. It should get a readable name so the code is easier to follow and matches the cleanup of local names under way elsewhere. Behaviour must not change.

Near the end of the OK2 handler, the code fetches "Prefab/OtherGet" from `PrefabPoolManager` and stores it in a local called `othget`. On the next line it calls `SetData` on its `ScriptOtherGet` component, passing the tensei sprite for `last_floor` and `true`. The name `othget` is a squashed form of "other get" that reads like a typo. I'm renaming it to `other_get`, which matches the prefab name and the snake_case style the file already uses for `last_floor`.

The variable is only used on the `SetData` line right after its declaration, so the rename touches just those two lines. The prefab path, the `SetData` arguments and the comment about `last_floor` all stay as they are. Since nothing observable changes, no new test is needed. The check is that the project still compiles, and possibly a manual rebirth to confirm the card still appears.